In the particle effect class, the field holding the emission direction has the unclear one-letter name `g`. It should be renamed to say what it holds, so the code reads clearly. The public `Direction` property and all behaviour must stay unchanged.

Today the particle effect class keeps its default emission direction in a protected Vector3 named `g`, initialised to (1,1,1). The public `Direction` property reads and writes it. The shorter overload `CreateParticle(i, ...)` passes it alongside `location` and `color` into the full `CreateParticle`. The name `g` is unclear, since it might be read as gravity, while everything around it calls it a direction. I am renaming the field to `direction` to match the property, rather than adding a comment or renaming the property, because the property is the public surface and already says the right thing. The VBO layout code has similar vague names (`position`, `num2`) that are getting the same treatment.

Because `g` is protected, subclasses might reference it directly. I still need to check derived effect classes and update any uses, or they will stop compiling. Behaviour is unchanged, so a test only needs to confirm that `Direction` round-trips and that created particles still use it.